The illegal-computer-use poll wraps its callback lambda in an explicit `new Action(...)` before passing it to `WaitInstruction`. That wrapper is redundant noise. It should go, so this file reads like the other `WaitInstruction` call sites being cleaned up, with the polling behaviour left exactly as it is.

Right now the file builds `_waitInstruction` by passing `SECONDS_PER_TICK`, then a lambda wrapped in `new Action(...)`, then `UInt64.MaxValue`. The lambda checks which computers are in use illegally and sets `Player.Instance.illegalActionActive` from `computersInUseIllegally.Any()`. The `new Action` wrapper adds nothing, because C# converts a lambda to the delegate parameter type on its own. I am removing the same pattern at the notebook toggle and at the redo-effects call, so I want all of these call sites to look alike. I am only dropping the wrapper. I am not adding a helper or overload, because the implicit conversion already does the job.

The one thing to check is overload resolution. If `WaitInstruction` has a constructor overload that also takes a different delegate type, a bare lambda could become ambiguous. Since the other call sites compile the same way, this is probably fine, but it is worth a quick look. The arguments and their order do not change, so the effect should be nothing more than the compile still succeeding. Nothing new needs a test. A smoke check should confirm that `illegalActionActive` still follows the player sitting at an illegally used computer, tick after tick, until the poll is cancelled.